The comments beside the global aliases and the EnumModuleType modes refer to form groups by bare numbers such as 050, 072, 037 and 048. A reader cannot tell what these mean. The comments should name the modules (OnlineDeclare, TaxService, Dalneren) so the explanations make sense without that lookup.

The file begins with a global using that aliases EnumModuleType to the OnlineDeclare.ClassLib enum. Its comment says the TaxService forms "(072)" read the enum too. Inside the enum, above ST_CW, a comment says the modes are set and compared by "the forms of 050 and 072". These numbers carry no meaning in the code. The TaxService comment already names its module, so the parenthetical is redundant. The other comment relies on the numbers alone. I'll drop the "(072)" and change the second comment to "the OnlineDeclare and TaxService forms", going by the surrounding aliases that pair 072 with TaxService. I'll keep the rest of the wording, including that each name keeps its own value.

Nothing compiles differently. The alias and the enum values (OnlineDeclare = 0, FinanceExchange = 1, ST_CW = 2, and so on) stay as they are. The same cleanup belongs in the sibling alias comments: XmlOpr mentions 072/037, Report_CRC_Control_Name mentions 072, EnumMonthSeasonYear mentions 072 and 075, and OD_BB_TBSM mentions 048. There is no behaviour to test. A build is enough to confirm that only comments changed.